In Corps, the methods IsInBattleDefender and IsInBattleAttacker track their state in locals called found1 and found2. These names don't say which one means "is a defender" and which means "is an attacker," so the return expressions are hard to check. Rename them so the logic reads at a glance. Behavior must not change.

Both methods loop over InBattles. For each battle they set found1 if b.Defenders contains this corps, and set found2 if b.Attackers contains it. IsInBattleDefender returns found1 && !found2, meaning the corps defends somewhere and attacks nowhere. IsInBattleAttacker returns the mirror. Nothing is wrong with the results. The problem is that a reader has to map found1 to Defenders and found2 to Attackers before they can tell whether either return is correct, and swapping them would be an easy mistake to miss.

I'm renaming the locals to isDefender and isAttacker and leaving everything else alone: the same loop, the same conditions, the same boolean expressions. I thought about pulling the shared loop into one helper, since both methods repeat it. But that changes structure, and the task is only about readability, so I'm keeping the edit small. No callers change. Any existing tests of mixed-role corps, defending in one battle and attacking in another, should keep passing, with both methods still returning false in that case.